In the main window, the grid-locator label (Label_GL) only updates when the DXCC lookup also fills the work fields. When the lookup just moves the country list, the label keeps an old value that no longer matches the selected country. The label should always show the locator of the selected entry.

At the end of the lookup, the function sets HAMCANBindingSource.Position to pos. It then fills Text_DXno, Text_QTH and Text_ZONE from the current DataRowView, and Text_PRE from pre or that row, but only when SetWork is true. Label_GL is written inside that same block. So a call with SetWork false moves the binding source but leaves the label showing the GL of an earlier entry. The label is a display of the selected row, not a work field, so it should follow the position on every call.

I'll set Label_GL right after the position assignment, reading "GL" from HAMCANBindingSource(pos) through ColStr and Trim, and keep the four text boxes behind SetWork. Earlier returns in the function still leave the label unchanged, which is fine. A test should run a lookup with SetWork false and check that Label_GL matches the new row while Text_QTH stays as it was.